Several service implementation files under EvteTo.VimAutomation.ViCore.Impl.V1.Service no longer compile, or bind to the wrong type, because short names such as TaskInterop, ExceptionHelper, ClientSideTaskImpl and ManagedObjectNotFound are ambiguous or resolve to a different type. Each file should build and refer unambiguously to the intended types.

This file pulls in many namespaces wholesale: Util10, Util10.Task, Interop.V1.Tagging and others. Names like TaskInterop, ExceptionHelper, ClientSideTaskImpl and ManagedObjectNotFound are therefore looked up across all of them. If more than one imported namespace, or something in the enclosing Impl.V1 tree, has a type with one of those names, the compiler reports an ambiguity or binds to the wrong type. The file already pins VimException with an alias, and I plan to do the same for the others: TaskInterop to Interop.V1.Task, ExceptionHelper to Sdk.Util10.ErrorHandling, ClientSideTaskImpl to Util10.Task, and ManagedObjectNotFound to Types.V1.ErrorHandling.

Fully qualifying each call site would also work, but it would be noisy. A using alias sits before imported namespaces in name lookup, so it settles every use in the file without touching the method bodies. The sibling service files need matching aliases, and in some of them the alias may have to go inside the namespace block so that it wins over a same-named namespace. A clean build of the whole Service folder is the real test. It would also help to check that a task-returning method and a not-found error path still produce the expected types.